Programming output always includes a "*321*0#" mask line, even when the configuration has no 321 entries, and commands containing "#060#" or "#061#" fall into the 060/061 receiver-mask parsing. Only real 321 lines should produce the mask line, and those commands should not be read as masks.

In the command loop, the 060 and 061 handling is an if/else. The else branch takes the text after the "*060*" or "*061*" prefix up to the closing '#' and turns it into a receiver mask. Any command that misses the first branch lands there. That includes commands containing "#060#" or "#061#", which are not in the "*06x*N#" shape, so the substring parse yields a wrong mask. Rather than restructure the branches, I narrow each else to an else-if that excludes those two forms. Such commands then match neither branch in that chain. I still need to check that nothing later in the loop depended on them reaching the mask code.

At the end of building the output, the "*321*" mask line is appended unconditionally, so a configuration with no 321 lines still emits "*321*0#" before "*000#". I'll write it only when maskToSend is nonzero. That treats a zero mask as "no 321 lines", which holds only if every 321 line sets at least one bit. That is probably true, but I should confirm it. Tests should cover these cases: output with no 321 lines has no mask line; output with 321 lines keeps it, followed by "*000#"; and "#060#" and "#061#" commands leave the masks unchanged.